In PlayerInventory.CheckForNewUnlocks, the flag recording that a seal or club was still locked before the recheck is named wasUnlocked. That is the opposite of what it means, so readers must rely on a comment to follow the logic. The name should match its meaning, with unlock detection behaving exactly as it does now.

In CheckForNewUnlocks, each seal and club loop sets a local bool to true when the item's isUnlocked is false, before the RecheckUnlock call. An Unlock is added to currentUnlocks only when that flag is set and isUnlocked is now true, so the flag means "was locked". Calling it wasUnlocked inverts the sense, and the seal loop carries a comment apologising for that. I'm renaming it to wasLocked in both loops and updating the comment to match. I'm keeping the existing structure, the if-block that sets the flag and the inline comments, rather than collapsing it into a direct negation, because the goal here is readability without behavioural change.

This is a pure rename local to the method, so nothing outside it needs to change. It fits the wider cleanup replacing vague names like component, num and random with descriptive names. A test should pin down the behaviour that must not change. An item that goes from locked to unlocked on recheck adds exactly one Unlock, with the club/seal flags set as before. An item that was already unlocked, or stays locked, adds none.